The DDS synthesizer code in the HADS namespace no longer builds against the current shared segment types. It still uses the old names for the data-acquisition segment type and for the lock-error segment error mode. Its reference to automatic sync is ambiguous. One skew-training trace passes format arguments that the trace call does not format. Newly added synthesizer and LO-filter code already uses the new names. This file should compile again and behave exactly as it did before: same segment classification, same error-mode bit, same transition sync, and a readable retry message.

Today this file checks segments with SegmentType.Data in several places. It uses that check to decide which segments get a transition segment after them, to count non-zero-span segments that are not in tune mode, to decide LO gating and blanking under GateMethod.LO, and to choose the LO mode path for DDS segments. Elsewhere the shared enum now calls this member DataAcq, and the new LOFilterOnFrontEnd code already compares against SegmentType.DataAcq. So every one of these comparisons has to follow the rename. The meaning does not change: in each place the same segments should still be picked out.

The segment-control setup tests loSegmentPlus.LOSegmentErrorMode against HADS.LOSegmentErrorMode.Hardware, and when the bit is set it sets segCtrl.ErrorMode to 1, so that an unlock triggers the Ready interrupt. The comment there already says this is about unlock. The member that now carries that meaning is probably LockError, so I switch to it and keep the bitwise test and the assignment as they are. I still need to check in the enum file that LockError has the same bit value the old member had. Otherwise the hardware error mode would quietly change.

In the method that builds a transition record, TransitionRecord.Sync = Sync.Auto fails to resolve. Inside that class, Sync probably binds to the segment property or some other member rather than the HADS.Sync enum. The smallest fix is to write HADS.Sync.Auto. I won't rename the property or add a using alias, because either would ripple into other files for a one-line problem. The transition record still clones the source segment, is typed as Transition, and has LOReadyEnable turned off.

The skew-training retry trace in InitGriffinFastPort passes NewVal as an extra argument after the message string. PhysicsTrace.Trace probably takes only a type and a string; the LOFilterOnFrontEnd code calls it with string.Format. With the current call, the "{0}" placeholder would stay literal or fail to bind. Wrapping the message in String.Format makes the next delay value appear in the log and matches how the other callers use the API. The WriteGriffin call before it, the Retry increment and the loop condition all stay the same.

Edge cases to watch: in the sweep-building loop, the last DataAcq segment of the last sweep is only recorded for the wrap-around, so the rename must not change which branch runs. The non-zero-span count still excludes segments with the Tune or ZeroSpan sweep mode bits. The gating check still requires a segment that is not an HwAccListSweep. Other files in HADS that still use SegmentType.Data or LOSegmentErrorMode.Hardware probably need the same update. I'll search the project for both names rather than trust this file to be the only one.

For tests, I want to check that a sweep of data segments, some with TGState and some without, gets transitions only after the non-TG data segments. The non-zero-span count should ignore Tune and ZeroSpan segments. A segment with the lock-error mode bit should give a segment control word with ErrorMode set to 1. Transition records should come out with automatic sync and LOReadyEnable false. A simple check on the trace text should confirm that the retry delay value is printed.